NodeSelector is meant to be a plain asset listing the modules a fight uses to pick the hovered node on a cell. Today it also runs the selection itself. It should only hold that module list, with its doc comment describing just that.

Right now Select clears context.hoveredNodes and refills it with every node stacked on the cell. It then sets context.hovered to the node at currentIndex, clamped between 0 and Count - 1, or to null when the cell is empty. Finally it runs ComputeHoveredNodes on each module in list order. That mixes behaviour into what should be a configuration asset. I want the ScriptableObject to keep only _modules and leave the selecting to the code that drives hovering. A thinner wrapper that keeps Select would still hold two sources of selection logic, so I'm removing it outright.

Every caller of Select still needs a look. If anything relies on it, that code must keep the same steps: clear the list before refilling, clamp the index, use null for an empty cell, and run the modules in list order. A test should pin down an empty cell, an index past the end, and the module ordering.